A local variable in the import code that finds the first non-station table name among a sheet's columns is spelled "columnPostion". The typo makes the method harder to read and search. It should be spelled correctly, and the behavior must stay exactly the same.

The method walks the sheet's columns with a do-while loop. It advances the index while the prefix before '#' equals "station" (ignoring case) and the index is below Columns.Count - 1. Then a for loop starts from that index and compares each column's prefix with firstTableName. The index variable is named columnPostion, which is a misspelling. It is used in the declaration, the increment, the column lookup, the loop condition and the for-loop start. All of these uses have to be renamed together, or the code will not compile.

This is a pure rename of a local, so the fix is to rename it to columnPosition everywhere and change no logic. The bounds, the comparison mode and the start index stay exactly as they are. The edge cases stay the same too: a sheet where every column is a station column still stops at the last column, and the comment still says the sheet needs at least one column. Because the name is local, nothing outside the method depends on it. No new test is needed. The existing behavior, such as the "Station#Name, Sample#Date, SampleAnalysis#Value" example giving true, should still pass.